The menu interface is one large class mixing unrelated concerns, which makes it hard to work on. Split it into focused parts, drop the dead gun-simulator opening routine, and let other code show the "download complete" popup directly instead of relying on a private delay routine.

Today MenuInterface holds a private coroutine, OpenGunSimDelay. It fades out and waits mainFadeTime, equips the weapon through globalControl, and clears GlobalControl.ACTIVESCOPE. If no SimSceneLoader is passed, it looks one up on the "Loader" object, starts LoadGun, waits loadFadeTime and fades back in. I am moving the class into partial files, and this routine probably no longer has callers. Before I delete it, I still need to search for any StartCoroutine calls that name it. Dropping it is better than carrying a copy into the new files.

The download popup routine, DownloadCompleteDelay, is private and its name suggests it is only a timer. I am making it public and renaming it to say what it does: show the completion popup, with the existing check on downloadingPopup's active state left in place. Every existing caller has to be updated to the new name. A test should check that calling it while the popup is inactive behaves exactly as it did before.